When several messages are sent at the same time, a message can go out with a different MSDU handle than the one recorded for its logger, so confirmations get matched to the wrong logger. Separately, the periodic ping pass fails when no location command string has ever been set. Each message's handle should match its recorded logger, and an unset location command should simply mean "ping".

In the send path, the braced block increments `nmsduHandle`. Once that block has closed, the code increments the field again, writes it into `bytecmd[0]`, and later uses `nmsduHandle` as the key in `mSerialConn.MsduDictionay`. I have not confirmed what opens that block; if it is a lock, the second increment and every later read of the field happen outside it. Another sender can then move the field between the assignment and the dictionary insert, so the key can differ from the handle actually transmitted. I will move the second increment and the write into `bytecmd[0]` inside the block, keeping the double increment as it is. After that, the map lookup and insert use `bytecmd[0]`, the value that is actually sent, instead of the shared field. The existing behaviour of keeping an old mapping when the key already exists, such as after byte wrap-around, stays unchanged.

In the ping loop, `sLocationCommand.Equals(string.Empty)` throws when the string is null. Adding a null check before it makes a null command take the ping path, the same as an empty one. Tests should cover concurrent sends, checking that each dictionary key equals the handle byte in its frame, and a ping pass with `sLocationCommand` null on a logger without a location code.